Randomized wall pieces only ever face three of the four possible directions. A 90-degree orientation never appears, so walls look less varied than intended. Every quarter-turn rotation, including 90 degrees, should be able to come up.

In WallRandomizer the rotation is computed as 360 minus 90 times an integer from UnityEngine.Random.Range(0, 3). The int overload of Range excludes its upper bound, so the multiplier is only ever 0, 1 or 2. That gives 360, 270 or 180 degrees, and 90 is never produced. The mesh index line just above it already relies on the same exclusive bound, correctly, to cover every entry of wallMeshes.

The fix is to raise the upper bound to 4. The multiplier then runs 0 to 3, and all four quarter turns are equally likely. I'm keeping the 360-minus form rather than reworking the formula, since 360 and 0 are the same orientation. I'll also update the comment so it describes the four outcomes. A useful test would seed Random or sample the rotation many times and check that exactly the values 360, 270, 180 and 90 all occur, and nothing else.